Undo and redo in the house plan editor cannot restore a recorded state. The plan's drawing layer and the last flip direction are read-only from outside. Undoing or redoing a step should bring back the layer and the flip exactly as they were recorded, so the walls and rooms match afterward.

Right now the house manager class only exposes getters for TurnOverType, which returns m_eTurnOverType, and for OpLayer, which returns m_OpLayer. That works for taking snapshots: undo history code can read the current layer and the last flip. It cannot put them back, though, because both fields are private and nothing outside the class can assign them. The smallest fix is to give both properties a plain setter. I'm choosing that over a dedicated restore method because the undo code already works with these properties. Undo should hand in a copy of the recorded layer so later edits don't change the history entry.

After it assigns OpLayer, the caller still has to rebuild the walls and rooms. The setter does no rebuild itself, so I'll document that in the summaries. The undo/redo code probably needs a look so it makes this call in the right order. A test should record a state, change the flip and the layer, undo, and then check that TurnOverType and the rebuilt rooms match the recorded state.